After a user switch that reloads the loading scene, the game skips signing in because it assumes the first-launch sign-in is still good. If the account it lands on, such as the fallback after disabling the current user, only has an expired stored session, the game carries on with a dead token. Loading should sign in whenever the current user has no usable session.

At the end of the loading coroutine, once the loading tasks have finished, GameLoader signs in only when a static signedIn flag is false or GamePrefs.UserId is 0. The flag is set on first launch and survives scene reloads, so after that only a UserId of 0 brings about another sign-in. It never looks at whether the current user actually holds a valid session. When DisableCurrentUser falls back to another anonymous account whose stored session has expired, the reload skips SignIn and that expired token stays in use.

I want to base the decision on the real state instead. I'll fetch the Session from the "sessionDao" ISessionDao in the Context and call SignIn when it is null or IsExpired(). Then I can drop the static flag. A switch that already logged in reloads with a fresh session, so it is not signed in twice. The test should store an expired session for the fallback account, disable the current user, and then check four things: AuthenticationDone reports success, the user id is the fallback, and the new token is neither "expired" nor expired.